In the life-regeneration controller, the field that holds the player's life data container is named `_count`. That name is misleading. The object behind it is not a number. It holds the current life count, the start time of the regeneration tick and the respawn time, and reads like `_count.CurrentLifesCount` or `_count.startDateTime` are confusing to anyone maintaining the timer logic. The field should get a name that says it is the life data container. Behaviour must stay exactly the same: spending, regenerating, saving and the timer all work as they do now.

Today `LifeController` keeps three containers as private fields. Two of them, `_lifeSettingsContainer` and `_profileSeconedDataContainer`, are named after what they are. The third is `_count`, and it holds the `CurrentLifesCountDataContainer` taken from `Profile.Instance.GameSessionContainer`. The class reads and writes `CurrentLifesCount`, `startDateTime` and `RespawnTime` through it. Because the name says "count", lines like `_count.CurrentLifesCount--` or `_count.startDateTime = DateTime.Now` look like member access on an integer, and it takes a second look to see that this is the persisted state object. In a class where the count, the tick start and the respawn offset all interact inside `RegenarateLife`, that friction matters.

The cause is naming and nothing more. No logic is wrong here, so I am only renaming. I'll call the field `_lifeDataContainer`. That matches the `...Container` suffix the neighbouring fields use and says what the object is. I considered something closer to the type name, like `_currentLifesCountContainer`, but it repeats the misleading "count" framing. I also considered splitting the container into separate fields, which would change how state is held and saved. That is out of scope for a readability fix.

Every use has to change together: the constructor assignment and the `startDateTime` reset to `DateTime.MinValue`, both checks and both decrements in `SpendLife`, the threshold check, the parse-or-now branch and the increment loop in `RegenarateLife`, the getter and private setter of the lives-count property, the remaining-time property that clamps `startDateTime` to `DateTime.Now`, and the `RespawnTime` property that forwards to the container. The field is private, so nothing outside this class should reference it. I'll still search the project for `_count` to make sure no partial file or reflection-based access depends on the old name, and I need to avoid touching any unrelated local named `_count` elsewhere. Related renames of the same kind are happening in other files, such as `path2` becoming `path`, `CreatePorifleContainerByContainerType` being corrected to `CreateProfileContainerByContainerType`, and `temp` becoming `textAsset`. They are independent and don't interact with this field.

The edge cases live in the logic, and all of it must stay byte-for-byte the same. `SpendLife` returns early when the count is exactly 0. Above `MaxLifesCount` it decrements and sets `RespawnTime` to -1 without starting the timer. `RegenarateLife` sets `RespawnTime` to -1 when the count is at or above the max. The saved start point of "-1" triggers writing the current time in the `MM/dd/yyyy HH:mm:ss` format. The while loop keeps adding `RegenerationTime` only while the count stays under the max. A mechanical rename can't alter these, but a careless find-and-replace could hit comments or strings, so I'll do it as an IDE symbol rename.

The container type itself, `CurrentLifesCountDataContainer`, keeps its name. Renaming it would ripple into `GameSessionContainer` and probably into serialization of the saved profile, which could break existing save data. That is a real reason to leave the type alone and change only the field.

For verification, a compile is the main check. Beyond that, a test should pin down behaviour that this rename must not change. Spending a life at exactly the max should start the timer and leave max minus one. Spending at 0 should change nothing. Spending above the max should decrement with `RespawnTime` at -1. Advancing time past one `RegenerationTime` should restore one life and keep counting toward the max. If such tests already exist, they should pass unchanged.